A compound curve built from segments that run against the chain direction evaluates wrongly. Points inside a reversed segment come out mirrored, and the end point and end tangents can come from the wrong place. Evaluation should follow each segment's orientation so chained shapes trace correctly.

The per-segment evaluation in PointAt maps the compound parameter to a segment index and a normalized t, then calls PointAtNormalized(t) without consulting SegmentOrientations. A reversed segment is therefore walked backwards. I will mirror t to 1 - t when the flag is false. PointAtStart, PointAtEnd and the start and end tangents pass the compound Domain bounds into a single segment's PointAt or TangentAt. That only works when the two domains happen to coincide, so each must use that segment's own Domain. A reversed end segment also needs its tangent negated. The vertex rebuild loop runs over newOrientations.Count, and it should run over SegmentCurves.Count, the collection it actually indexes.

The test chains a forward line, a reversed line and a forward half circle, which is probably built with CcCircularArcCurve.Create. PointAt(1.25) falls a quarter of the way into the reversed line, so it should land at (4,1,0) and not (4,3,0). PointAtEnd should land on the arc's true end at (0,4,0). Together these pin both the mirroring and the domain fix.